The tier-based authorization handlers, including the folder expert list policy, decide access from `_tierService.Tier` and the SaaS tier type at whatever moment they run. If the user's tiers are still loading, an administered or mixed client is refused as if no tier existed. Authorization should use the loaded tiers, so legitimate users are not denied access because of a timing race.

At present `FolderExpertListAuthorizationHandler.HandleRequirementAsync` runs synchronously. It checks `_tierService.Tier`, fails when it is null, succeeds for administered or mixed SaaS clients, fails for every other tier type, and fails on any exception. Nothing makes it wait for the tier data, so the result depends on whether loading has finished. That is probably the cause of the sporadic denials. `IUserService` appears to expose `WaitTiersLoadedTask`. I plan to inject `IUserService` and await that task at the top of the `try`, which turns the method into `async Task` and swaps each `return Task.CompletedTask` for a plain `return`. Putting the await inside the `try` means a faulted load task falls into the existing `catch` and fails the request, which keeps the current fail-closed behaviour. The decision logic itself stays unchanged.

I'm not adding a null-retry loop or a load call inside the handler. The handlers shouldn't own loading, and the same pattern has to go into the sibling handlers: autonomous, autonomous-or-RVD, administered-or-mixte, autonomous-or-mixte and SaasRvd. Every place that constructs these handlers, including tests, now has to supply the second constructor argument, so those still need a look. A test should pin down three things. The handler doesn't decide until the wait task completes. An administered or mixed tier that becomes available once loading finishes succeeds. A null tier after loading fails.